The trip details screen crashes when a member trip has no leg list. The fragment reads the number of trip legs before anything checks whether that list exists. Opening a trip without legs should skip the leg-specific setup instead of throwing a null reference exception.

At this point the fragment sets tripModel from TripListDetails.memberTripModel.TripModel and then reads memberTripModel.TripLegModel.Count straight away. The existing comment says OnCreateView checks TripLegModel for null, but only after this call, so that later check never helps. When the list is null, this line throws. The work inside the block only makes sense when legs exist: it reads "CreateTagValue" and "MemberFullName" from shared preferences and sets up position.

The smallest fix is to check for null before Count in the same condition. The && short-circuits, so a null list behaves like an empty one and the block is skipped. I am not making the list default to empty somewhere upstream, because I can't be sure what other code treats null as meaning. memberTripModel itself is still dereferenced without a check, which probably needs a look. A test should open a trip whose TripLegModel is null and assert there is no crash and position stays -1. A trip with legs should still run the block.